The parameter report endpoints return wrong or failing results depending on where and how the server runs. On a server whose clock is not on UTC, every bucket's millisecond timestamp is shifted by the local offset. Under a culture that uses a decimal comma or other date separators, conversion equations fail to evaluate and the bucket strings come out malformed. A missing reading with an equation-based conversion also errors out. Hourly, daily, monthly and yearly ranges drop the partially covered last bucket. Reports should give the same correct buckets and values regardless of the server's time zone or culture.

Each grouping branch builds a list of bucket strings, looks up readings, converts each value, and returns the bucket as a Unix millisecond timestamp. A conversion either multiplies by `ConversionRate` or, when that is null, substitutes the value into `ConversionRateEquation` at "@Value" and evaluates it with `DataTable.Compute`. The timestamp comes from `new DateTimeOffset(ParsedDateTime)`. The existing comment says `ParsedDateTime` is an Unspecified DateTime holding UTC clock time. For that kind the constructor applies the server's local offset, so on any non-UTC host the returned time is off by that offset. The fix is to pass `TimeSpan.Zero` explicitly, which pins the clock time as UTC. I keep the parsing as it is.

The equation path has two faults. `ToValue.ToString()` follows the current culture, so 1.5 can become "1,5", which `Compute` will not read as a number. I format with `CultureInfo.InvariantCulture` instead. When `ToValue` is null, the placeholder becomes an empty string, and the expression probably throws. The multiplication branch already carries null through, so I add `ToValue != null` to the equation condition and let a missing reading stay null. The same reasoning applies to the bucket strings. "dd/MM/yyyy HH:mm" treats "/" and ":" as culture separators, so every `ToString` that builds a bucket gets the invariant culture too. The lookup that parses these strings probably expects literal slashes; I want to confirm that when I touch it.

The bucket counts are off. `GetDatePage` counts with floor((end - start) / step) + 1. For 10:30 to 13:00 hourly that gives 3, yet the lookup matches on the hour, so hour 13 has data and is dropped. I want to count every step touched, both ends included. So I divide each side's ticks by the step before subtracting. Hours and days both divide evenly from the tick epoch, so this truncates to the clock hour or calendar day. The example becomes 4 buckets. The last one is labelled 13:30, which lies past the end time but still resolves to hour 13, and I rewrite the doc comment to say so. I could truncate `start` to the hour first, but that would drop the minutes from the emitted strings, which the comments say are kept on purpose.

Monthly and yearly loops stop at `date <= EndDate`, so a start of the 15th with an end of the 10th loses the final month. Only year and month take part in the lookup, so I compare year*12+month, or just the year, against the end's. That alone would let a start after the end, in the same month or year, produce one bucket. So the loop condition also requires `StartDate <= EndDate`, which keeps the empty result. The day drift from `AddMonths` never skips a month, so the month comparison stays sound.

Sibling controllers repeat the same timestamp, culture and count logic, with their own `StepCount` computations. They need the same treatment so the reports agree with each other. Those files also probably need a `System.Globalization` import.

Tests should pin down a few cases. Run under a non-UTC zone and check that a bucket at 10:00 UTC returns exactly that instant. Run under a decimal-comma culture and check that an equation evaluates 1.5 correctly and that the bucket strings keep slashes. A null reading with an equation should yield null without error. The hourly count for 10:30–13:00 should be 4, and a daily range from the 1st at 08:00 to the 3rd at 07:00 should give 3. Monthly 15 Jan to 10 Mar should give 3, and a yearly range across a partial final year should include that year. A start after the end should give 0, both within one month and within one year.